Two turn-related glitches need fixing. The turn number on the end-turn banner does not fade out with the banner; it should fade at the same rate. And the Kv1 boss in the Smolensk mission is immobilised at turn reset before anything has hit it. An unhurt boss should keep its normal two moves.

In CameraScript the banner material's "_Alpha" is set to alphaForMessage. The endTurnNumber TextMesh, though, gets alphaForMessage*255f as its alpha. Unity colour channels run 0 to 1, so the number probably stays at full opacity until the value is almost gone, and it never fades with the banner. The fix is to pass alphaForMessage straight through, just as messageText already does. The campaign test should then check that the number's colour alpha equals the flag renderer's "_Alpha".

In WarUnit.ResetTurn, the boss is held at -3 movement when kv1Counter <= 0. The counter starts at -99, which means "not yet hit", so that test pins an untouched boss in place. The comment in the damage code says the tracks are damaged when the counter drops to -1. So I'll test for exactly -1 instead of adding a special case for -99. I'll update both comments to match. The Smolensk test should call boss.ResetTurn() before any attack and expect movementLeft to be 2. The existing checks that the fourth hit immobilises the boss stay as they are.